The cmdlet that enables or disables antivirus file checking for a virtual machine still passes the state name VMStates.CheckAntivirusFiles. The shared VMStates flags now name that state AVCheck, so the cmdlet no longer lines up with the shared definition. It needs to refer to the current name so it builds and keeps toggling the same antivirus-check flag.

The cmdlet first checks VMId and throws a terminating InvalidArgument error if it is invalid. It then calls RulesManagementAPI.SetState with VMId, the Enable flag and VMStates.CheckAntivirusFiles, and afterwards writes a verbose line. The shared VMStates enum in CommonHelpers.CommonData is now a [Flags] enum with None, Monitoring and AVCheck. CheckAntivirusFiles is gone, so this reference is stale and the cmdlet probably does not compile. I could add the old name back as an alias in the enum. I'd rather not keep two names for the same bit, so I update the caller to AVCheck and fix the header comment to match.

The companion cmdlets need the same fix. The getter asks GetCheckState for this state, and the multi-VM monitoring cmdlet currently uses Mode, which becomes Monitoring. Any remaining uses of the old names still need a search. A test should enable the check on one VM and confirm the getter reports Enable=True for that VM. It should also confirm that monitoring (value 1) and AVCheck (value 2) stay independent flags.